The web-service client has been regenerated, and its proxy namespace is now enolasoapclient.AldedorSvc. The document-type selection forms (delivery order, delivery document, picking order and picking document types) still refer to enolasoapclient.EnolaSvc, so the selects no longer build against the new client. Please move these forms and their result classes over to the new service namespace. Behaviour must stay exactly the same: the same container types are selected and returned, single or multiple. This matters because every caller that picks a document type depends on these selects compiling and binding correctly.

Right now the select file imports enolasoapclient.EnolaSvc. The four result classes, WmsDeliveryOrderTypeSelectFormResult, WmsDeliveryDocumentTypeSelectFormResult, WmsPickingOrderTypeSelectFormResult and WmsPickingDocumentTypeSelectFormResult, each spell out the fully qualified EnolaSvc container type for SelectedItem and SelectedItems. The generated service reference now lives under enolasoapclient.AldedorSvc. Every one of those references breaks, and so does every unqualified use further down in the file that the using directive used to resolve.

The direct fix is to import enolasoapclient.AldedorSvc and rewrite the fully qualified names in the result classes to use AldedorSvc. The static Select methods further down may also refer to the service by the short EnolaSvc prefix, and so may other code. I could rewrite each of those, but a using alias, EnolaSvc = enolasoapclient.AldedorSvc, keeps the ones in this file compiling with no edits. It also keeps the change focused on the namespace move rather than on touching logic. The long-form names in the public result classes I rewrite explicitly, because anyone reading or calling these classes should see the real namespace.

One edge case: the alias and the plain using both bring in AldedorSvc. If some type name also exists in another imported namespace, for example a name shared with enolasoapclient or the DevExpress namespaces, it may now be ambiguous. I probably need to check whether the compiler raises that. The designer partner of this form also sets each binding source's DataSource to typeof(...EnolaSvc...Container), so all four binding sources need the same retargeting or the grids will bind to types that no longer exist. Other forms in the solution import the new namespace directly, so I should look over the rest of the solution for leftover EnolaSvc references. Where a short prefix is used heavily, the alias may be worth repeating.

There is no logic change to test. The key check is that the project compiles and that opening each of the four selects shows its grid columns bound as before. A single pick should fill SelectedItem. A multi-pick should set HasMultipleSelection and fill SelectedItems with the AldedorSvc container instances the callers expect.